The Muistipeli tests step the game by calling peli.RunOneFrame() directly. A frame that runs late can then do more than one Update, because the game catches up on lost time, so a single step may advance the game by a varying amount. Tests that check what is on screen after one frame, such as the menu image changing under the cursor or the end-of-game message, can become flaky on a slow or busy machine. Every frame step in these tests should advance the game by exactly one update, the same way the other test suites do.

In MuistipeliTests, the Kierros helper and several tests call peli.RunOneFrame() on their own. These include the menu hover test, the card-count question test, and the tie-game message test after KaikkiLoydetty. RunOneFrame in a fixed-step game probably runs as many Update calls as the elapsed time calls for, up to MaxElapsedTime. So a frame that starts late can run several updates. The assertions that come right after these steps expect one step to have happened, for example that the sprite texture has switched or that a MessageWindow exists with a given message.

The shared helper Apu.Aja is now being changed. It sets MaxElapsedTime to TargetElapsedTime before it loops over RunOneFrame, which caps each frame at a single update. Paina and the new Pida helper already go through Aja. The clean fix here is to route every direct RunOneFrame call in this file through Apu.Aja(peli, 1). I could set MaxElapsedTime once in Kierros or at the start of each test, but that spreads the setting across many places and misses any game the test builds on its own. Going through Aja keeps the rule in one spot, and the new PeliTests use the same approach.

Edge cases: Aja sets MaxElapsedTime on every call, so it costs nothing to repeat, and it also covers a freshly built Muistipeli before its first frame. Apu.Paina after the tie test now also stops at one update per frame, because it goes through Pida and Aja. The behaviour being tested stays the same. Only the timing becomes predictable. I should check whether other test files still call RunOneFrame directly, because they would keep the old catch-up behaviour.

No new test is needed. The existing assertions already pin down the behaviour: the texture swaps between "elaimet_" and "elaimet" as the mouse moves, the card-count prompt and tags appear after one frame, and the tie message is the exact text. These should now pass no matter how slowly a frame runs.